The account settings screen opened from an account's details page shows no detail rows. The settings model's details collection is a separate property, and nothing fills it from the account details the back end returns. It should show the bank account's detail rows, or the loan's rows when the account is a borrow account. Customers need to see their account details in settings that match what the back end holds.

The account settings model has a settable DetailsItems collection of FullScreenListItem, and next to it two DetailsLists properties, BankAccount and BorrowAccount, which probably hold the back end's details for each kind of account. DetailsItems is independent of those two, so whoever loads BankAccount or BorrowAccount also has to copy the rows across. If they don't, the page binds to an empty or stale collection. That is the likely reason the settings screen opened from the details page shows nothing.

I want DetailsItems to be derived rather than stored. It becomes a read-only property that returns BankAccount's FullScreenListItemList when BankAccount is set, falls back to BorrowAccount's list otherwise, and returns null when neither is set. I could instead assign the property wherever the details load, but then every load path has to remember to do it. Deriving it means the rows can never drift from the list they come from. It stays JsonIgnore'd because it isn't part of the payload. Any code that assigns DetailsItems will stop compiling, so I need to find those assignments and remove or redirect them. The doc comment should say that the rows come from the bank account first, then the loan.

Alongside this, the settings view model gets registered in the container, and DeSerialize now unescapes the query value, because the details page sends the account as escaped JSON. A test should build the settings page through the container and pass in an escaped serialized BankAccount. It should then check that the nickname is read and that the rows load from the back end's details. An end-to-end run should also go from Home to details to settings to the rename screen.